The safety key dialog can already show a dismiss button when its data asks for one, but nothing happens when the user taps it. Tapping dismiss should close the dialog the same way it closes when the key comes back, with the screen returned to full brightness.

In the safety key view model, DismissVisible already reads ArbitraryData?.DisplayDismiss, so the button can be shown, but no command exists for a view to bind it to. Other view models getting Android views alongside this work expose plain command properties such as Dismiss, TryAgainClicked and OtherAccountsClicked, so I am adding a Dismiss command here in the same style. I fully qualify the MvvmCross command types because I am unsure the file already imports that namespace.

The dismiss has to do what the key-returned path does. The dialog probably dims the screen through screenBrightness while it waits, so I set brightness back to 1.0f. The null-conditional covers the case where no brightness service was injected. Then Cleanup() stops the countdown and any other pending work, and DoClose() closes the dialog. A test should check that invoking Dismiss restores full brightness, stops the countdown and closes the view model even when screenBrightness is null.